The Portos receipt models (cash register receipts, paragons, invalid receipts, invoice payments, invoice paragons, cash deposits and withdrawals) do not say which kind of receipt they are. A subclass like a paragon or a withdrawal looks the same as its base class unless the caller checks its runtime type. Each receipt object should report its own receipt kind, so that code sending receipts to the Portos service can tell the service what kind of document it is registering. This matters most for withdrawals and paragons, which reuse their parents' shape.

Right now CashRegisterReceiptDTO, InvoiceReceiptDTO and DepositReceiptDTO are plain property bags. ParagonReceiptDTO and InvoiceParagonReceiptDTO add only a paragon number and an issue date. InvalidReceiptDTO and WithdrawReceiptDTO add nothing at all. So a withdrawal cannot be told apart from a deposit except by type checks at the call site, and an invalid receipt cannot be told apart from an ordinary one that way either. Anything that serializes these for the service, or picks an endpoint, has to repeat that mapping. It would drift as soon as a new subclass appears.

I want the kind to come from the object itself. Each of the three root classes gets a virtual read-only ReceiptType property returning its own value. Each subclass overrides it: Paragon, Invalid, InvoiceParagon, Withdraw. A settable property would let a caller build a WithdrawReceiptDTO that claims to be a deposit. A virtual getter keeps the value tied to the class and costs nothing to construct. I considered one shared base class for all three families, but their payloads differ, so separate virtual roots are simpler. The ReceiptType enum probably already exists elsewhere with these members. I still need to confirm that, and that serialization includes get-only properties, or that the request builder reads the property explicitly.

The API layer that registers receipts probably needs to read this property rather than branch on types. I'll check those call sites. A test should construct one instance of each of the seven classes. It should assert the reported ReceiptType, and check that it holds when the object is referenced through its base type, for example a WithdrawReceiptDTO held as a DepositReceiptDTO still reports Withdraw.